The shared UI library has consolidated its enum names. AppBarOptions values such as MainNormal, and PopupAnchor values such as ANCHOR_VIEW, are gone and replaced by a smaller, consistently cased set. The ellipsoid list screen still uses the old names, so it no longer builds. It needs to compile against the new names and keep its menus working.

EllipsoidActivity passes AppBarOptions.MainNormal to its base constructor. It creates its PopupMenu with PopupAnchor.ANCHOR_VIEW in two places: once at the end of OnCreate, and again when the long-press handler rebuilds mMenu for a selected Ellipsoid. Across the other screens the library now uses AppBarOptions.None and PopupAnchor values like Auto and Bottom. So these identifiers probably no longer exist and this file breaks the build.

I map MainNormal to None, as DatumActivity, SymbolsManagerActivity and MainImport do. I map ANCHOR_VIEW to Auto, which the TPS fragment also uses for its ANCHOR_VIEW popup. Bottom also exists, but Auto fits a menu opened from a tapped list row. Both construction sites need the same value, or the first-shown and later menus would position differently. I should check that OnCreate still builds the bottom bar itself now that the base no longer preconfigures it. I also need to scan the rest of the file for other old enum names, such as BottomBarButton or DialogButton members. A manual check should confirm the ellipsoid menu appears next to the pressed row, and that item ids 0 and 1 still reach OnPopUpMenuItemClick.